Two grid bugs in the media planner. First, when a day has a block whose time matches a row but whose type differs, the grid builder skips ahead over row keys instead of placing that block. Blocks can then land in no cell at all, or later blocks that day can be misplaced. Second, when removing several spots from a block stops partway, spots already removed are not reflected: the block is not re-sorted or marked changed. That leaves the in-memory state inconsistent with what gets saved.

In the grid fill, blocks for a day and the sorted row keys are walked together like a merge. When times match but the type differs from the current key, the code only increments keyIndex. Since keys with the same time but other types may sort before or after the current one, advancing the key can walk past the block's real row. Or it can run past the current time entirely, after which the block never matches and may drop out. I would rather resolve such a block directly: look up its own row with rows.IndexOfKey on a RowInfo built from its time and type, place it there if found, and then advance listIndex, not keyIndex. That keeps the merge position valid for the next block. Reordering the key comparison would be a bigger rewrite of the ordering assumptions. A missing row (index below zero) just skips the block rather than throwing.

In the spot removal loop, multi-local spots are skipped. The first failed Remove returns false straight away, so anything removed earlier stays removed while SortSpots and SetChangedBlock never run. I'll track whether any removal succeeded and, on failure, sort and mark the block changed before returning false. Skipped multi-local spots don't count as removals. The case where nothing was removed stays unchanged, and the comment must be updated to match.

Tests should cover a day with two blocks at the same time but different types, each ending in its own row, with a following block still placed. They should also cover a removal that fails on the second spot: the block is marked changed and sorted. A failure on the first spot should leave it untouched.